Under Mono, all remoting clients end up sharing one per-client database choice. When a client selects a database, another client can pick up that choice, or overwrite it with its own. Today the selection is keyed by the current thread's name, and Mono gives every pool thread the same name. Each remoting client should keep its own selected database, however its calls are spread across threads. Scheduled tasks running on named threads outside any remoting call should keep working as they do now.

Right now conexion(), SetBaseDeDatos and GetBaseDeDatos all use Thread.CurrentThread.Name as the key into tabla_conexiones. That only separates clients if each client's calls run on a thread with a distinct name. Under Mono every pool thread is called "Thread Pool Worker", so every remoting client writes to and reads from the same key. The last SetBaseDeDatos wins for everyone. The identity I need is the client, not the thread. The remoting call context can carry a "ClientID" value, and that follows the logical call whichever pool thread serves it.

I'll add a small private helper, Cliente(). It returns CallContext.GetData("ClientID") as a string when that is present. Otherwise it returns the thread name, so scheduled tasks on named threads keep their current keying. I'm not replacing the thread name outright, because code running outside a remoting call has no call context and would lose its per-thread database. All three methods switch to the helper, and so do the log messages, so the logged ClientID is the real one. SetBaseDeDatos still writes to a Hashtable, so a call with neither a client id nor a thread name still throws on the null key, as before. The comment should say that. Reading tabla_conexiones, callers without a key still fall back to the XML-configured nombre. Whether clients actually put "ClientID" into the call context still needs a check on the client side. If they don't, behaviour under Mono doesn't change.

Tests should set CallContext "ClientID" to two different values on the same thread and check that each value keeps its own database. They should also check that a named thread with no context data still resolves by its name, and that a call with neither falls back to the XML database.